The package helper methods, which filter operation reports, work out an install instruction's base command type and raise the first errored report, can only be called as plain static calls with the helper class named every time. The wish is to call them directly on the report lists and install instructions they act on, with the same behaviour, so calling code reads more naturally across the client.

Today GetReportsWithMessageOrErrors, GetBaseCommandType and ThrowIfError are ordinary static methods in the Packages namespace. GetReportsWithMessageOrErrors takes an enumerable of OperationReport and handles a null input. GetBaseCommandType inspects an InstallInstruction, where pure removals win, then a selected package without an instance, then per-instance results, then updates. ThrowIfError raises the first report whose IsError is set and does nothing for a null or error-free list. Callers have to name the class every time. Turning the first parameter of each into a `this` parameter makes them extension methods, so existing static calls keep compiling and new code can write reports.ThrowIfError(). Because the class already holds only static methods, this is cheaper than adding instance wrappers. ThrowIfError keeps the null-conditional FirstOrDefault, so calling it on a null list still returns quietly.

The using directives change too. The Common.Features import goes and Client.Common.Utils comes in, probably because helpers now live there, such as ExceptionExtensions.EnumerateAll. I still need to check that nothing left in the file needs Features and that the enclosing class is static and not nested, as extension methods require. Tests should cover both call forms giving the same results, ThrowIfError on null and on lists without errors, and the precedence order in GetBaseCommandType.